Several local variables have names that mislead or say nothing. In the MaterialEditor's TextProperty callback the editor is called addressEntryControl, and elsewhere there are names like newThing, a and ItemSourceTemplate. Rename them so the code reads clearly, with no change in behaviour.

In MaterialEditor's TextProperty changed callback, the bindable is cast to MaterialEditor and stored in a local named addressEntryControl. That name probably comes from another control and is wrong here. The callback pushes the new text into ValidatableObject.Value when a ValidatableObject is present. The existing comment explains that Text and Value feed each other, and the loop stops because setting an equal value raises no property-changed callback. I rename the local to editor. The null-conditional check, the cast and the assignment stay exactly as they are.

This is part of a wider naming cleanup. The same pass renames newThing to wrapper in the property-copy utility, a to actionSheetConfig, and ItemSourceTemplate to memberTemplate in the application form. Every rename is local to its scope, so no callers need to change. Behaviour is unchanged, so compiling and the existing tests are enough to check it. A useful test would set Text and confirm that ValidatableObject.Value follows it without recursing.